The two public helpers in ProcessTestCode that turn test codes into byte form and back are named with "Text" instead of "Test". The doc comments say "测试码" (test code). The mismatch misleads readers and anyone searching the code. They should be named for what they handle, test codes.

ProcessTestCode exposes ExplainTextCode(int type, string code), which formats a stored hex test code for display. It also exposes LoadTextCode(string str, int type), which turns a user-entered code into a 12-byte array. Both deal with test codes: the class is ProcessTestCode, the doc comments say 测试码, and callers store the results in the frequency-measuring code table. The "Text" in the names looks like a typo. I'm renaming them to ExplainTestCode and LoadTestCode with the same signatures and bodies. I'm not keeping the old names as forwarding aliases. These are internal helpers, and duplicate names would only keep the confusion alive.

Because the methods are public static, every caller has to change together. That covers setTestCode in the main form, including its doc comment that names LoadTextCode. It also covers the data-loading code that fills Frequency_measuring_code_1, and the unit tests. I'll search the project for any remaining "TextCode" references. The existing tests already check round-trip behaviour, such as "Off" explaining as "None" in English. Once they use the new names, they should pass unchanged.